Pressing the volume-up button never brings the game to full volume. Each press sets the level for the step the player was on before the press, not the one it moves to, and the bar that turns white is off by one too. A saved volume of 4 also reloads at 0.8 rather than 1. Each step should give the volume and the white bar that match it, the top step should be full volume, and a restart should restore the same level.

Right now the volume-up handler in VolumeController whitens the button and picks AudioListener.volume from curIndex, and only after that does it increment curIndex, clamped to 4. So the volume always matches the old index: the highest it can reach is 0.8 while "curVol" stores 4. The startup code reads "curVol" with the same lag, so 4 gives 0.8, 3 gives 0.6, 2 gives 0.4 and 1 gives 0.2. The two halves agree with each other, but full volume can't be reached. The other branch, which sets 0.2, whitens btnsArr[curIndex] before incrementing, so it lights the wrong bar too.

I could shift every volume literal in the up branch down one step and keep the late increment. That would still leave the sprite and the printed index out of step with the stored value. I'll move the increment and its clamp ahead of the sprite and volume logic, add a curIndex==4 case that sets 1f, and change the startup mapping so 4 means 1, 3 means 0.8, 2 means 0.6 and 1 means 0.4. In the 0.2 branch I'll increment first, then whiten. Pressing up at index 4 has to stay at 4 with volume 1, and the clamp handles that. The tests should pin that a down then an up leaves 0.8 with bar3 white, that a Start() after that restores 0.8, and that one more up gives 1 with bar4 white.